The multi-line text / string-list helper class in namespace A is named `YYL`, which tells readers nothing about its purpose. Call sites in many files hide it behind assorted local aliases. It should carry a descriptive name so signatures and usages explain themselves.

Here `CompareCollections<T>` returns a `YYL` that collects one line per item missing from the other collection. `ConvertImage` builds its tool arguments in a `YYL` too. Elsewhere, files alias the type as StrList, ErrorList, ErrorBuilder, Lister, ValidationErrors and more. One file already aliases it as `MultiLineText`, which hints at the right name. I am renaming the type itself to `MultiLineText` rather than adding yet another alias, so that every alias can point at a real, readable name. The method names `WA` and `Add` stay as they are, and behaviour does not change.

Everything that names the type has to follow. That covers return types like `PLLs_Assigned_To_Names`, including on the Si55xx interface and its implementers, the `Do_Validate` overrides, direct constructions, and every `using X = A.YYL` alias. The alias `MultiLineText = A.MultiLineText` becomes redundant but stays valid. The main check is that the solution compiles with no leftover `YYL` references. Existing tests for comparisons and validation messages should still pass unchanged.